The main menu has three related problems. On a player's first visit the rate panel never appears, even though the "RatePanal" pref is set to 1 as if it had been shown. The weapon stats panel follows the selected vehicle instead of the selected weapon, so its bars show the wrong numbers. The panel also sits on the ship screen rather than the character/weapon selection screen. The rate prompt should appear exactly once, and the weapon stats should reflect the weapon being browsed.

In WelcomeReward, both paths that see "RatePanal" equal to 0 set the pref to 1 and then call Rate.SetActive(false). So the prompt is marked as shown while it stays hidden, and the player never gets it. The fix is to activate it there. There is an ordering catch: RateMe also writes to the same RatePanel, and the scene builder adds it after WelcomeReward. That ordering probably lets RateMe hide the panel again. I will add RateMe first, so WelcomeReward has the final say. The menu test should then expect (1, true, false) right after Menu(). It should also cover the GetReward path: hide the panel, reset the pref to 0, call GetReward(100), and expect the panel visible and the pref back at 1. A second GetReward should still open DailyRewardPanel.

WeaponSelection.Update reads currentIndex from Level_Manager.vehicle, so the bars ease toward whatever vehicle index is set, not the weapon chosen with NextCharacter and PrevCharacter. I will point it at Level_Manager.weapons and move the component under ui.UI[3], which is probably the page OnCharacterSelect opens. The entries will be named Weapon rather than Ship, and the test is renamed to match. The test should drive the selection only through NextCharacter and PrevCharacter and never set the index directly. After two steps forward, weapons should be 2 and the bars should settle near 80 and 50. Three steps back should wrap the index to 3 and leave the slots rotated to [1,2,3,0]. Whether the current step direction of the index agrees with these expectations still needs a look.

Separately, Level_Manager's loop that deactivates vehicles indexes with vehicle instead of i, so it only ever turns off vehicle 0. The gameplay tests that cycle vehicles need updating for that fix.